Scene tests currently assemble their scenes by hand, wiring every component and field themselves. They should instead load the real sample scenes, press their buttons the way a user would, and let timed windows such as toasts run out. That way the tests exercise what actually ships rather than a hand-built copy that can drift from it.

Right now the SceneTest base class gives tests a field setter and a Frames helper that steps EngineLoop at 1/30 s per frame. Tests such as EventSystemTests build their objects with Make, set private fields through Set, and activate them by hand. That duplicates what the scenes already contain, so a broken scene would still pass. I want three small helpers on the base class. Load<T> asserts that Scenes.Load succeeds and runs one frame, then returns T from the object named "Controller", or null when no such object exists. Call invokes a public instance method by name, which is what a button click does, so a test can drive either the NGUI or the UGUI controller by name.

Seconds converts a duration into ceil(seconds*30) frames, so the result is never shorter than asked. The toast test and the animation tests need that, since a 2.1 s wait has to cover a timeout fully. EventSystemTests also needs to move over to Load and look up its Handler texts by name. The new window tests should pin down stacking, popping, toast expiry and escape handling on the loaded scenes.